The print tests never check "Print contact" when the chosen group lists no contacts. In that state, the command should quietly do nothing: no report chooser, no preview and no error. That behaviour should be covered so that a later change cannot break it unnoticed.

NoReportOrACancelledChoiceShowsNoPreview already covers two cases. In one, contact printing runs when no report exists. In the other, group printing runs after a report named "List" is added, and the chooser is dismissed. It queues exactly two ReportSelector expectations. It never covers printing a contact when there is no contact to print. I create a group named "Empty" with NewGroup at the start. Inside Run, I set cbGroups' SelectedValue to that group's Guid, which empties the contact list. Then I call mnuContactPrint_Click a second time.

I queue no further expectation. If a ReportSelector, preview or message box appears, the harness probably fails the test because the form is unexpected. Any exception from a missing current contact would also surface. Selecting the group directly on the combo box, rather than through a helper, means the test depends on that selection reloading the list. Whether mnuContactPrint_Click guards against having no current contact still needs a look. The test pins down the outcome: nothing happens.